The goals (Metas) screen's view model cannot be created from a database connection and a reference date, the way the other screens are. Its services are never set up, so the screen cannot open with its goals loaded. It should open ready to use, tied to one fixed "today".

Right now MetasViewModel declares readonly fields for the connection and the ISO date. It also relies on the goal service, the target-correction service, the goal and investment repositories and the contribution helper. Nothing in the class assigns any of them, so any use hits nulls. I am adding a constructor that takes the SqliteConnection and hojeIso. It builds every collaborator over that same connection, and AporteDaMeta gets the same date, so every part of the screen works from one day. Only after all fields are set does it call Recarregar, because Recarregar probably reads them.

ApuracaoRvViewModel falls back to DateTime.Today when no date is given. I keep hojeIso required here so callers and tests always pass an explicit, repeatable date. Callers that create this view model still need a look to confirm they pass both arguments. A test should open the view model on a seeded database with a fixed date and check that the goals are loaded at once and that the date-dependent figures use that date.